The Android NFC reader/writer code is hard to read and maintain. The MIFARE Ultralight logic is full of bare numbers: the 4-byte page size, the address of 8 where reading and erasing start, and the 0xFE end-of-data byte. It also carries leftover variables that are never used, redundant casts and oddly built split markers. The main activity has similar clutter. I want these files tidied so that the tag layout is obvious from the code. Reading, writing and erasing tags must behave exactly as they do today, because any change to byte offsets would corrupt real devices.

The read routine starts at page address 8, calls ReadPages in steps of PAGE_SIZE, and appends each byte as ASCII until it sees 0xFE. Near the end of sector 0 it calls selectSector(mifare, 1) and sets j to -4, so the next pass reads page 0. sendEraseTag also starts at 8. The write paths slice hex strings into chunks, testing lengths against a literal 4 even though the offsets already use PAGE_SIZE. The WLE second-record checks divide isWle and json_record1.Length by 4. So the code uses the named page size and the bare number side by side for the same thing, which is the main source of confusion.

I will name the things I actually mean. PAGE_SIZE replaces every 4 that stands for a page or chunk width, including the j reset, which becomes -PAGE_SIZE. The starting address becomes QUUPPA_SKIP_ADDR in both the read and erase paths, so the two cannot drift apart. The terminator comparison uses END_LINE_BYTE. The sector-switch comment should then say PAGE_SIZE instead of 4. I am not changing any arithmetic. The whole exercise depends on these constants holding 4, 8 and 0xFE, so I need to check their declarations first. END_LINE_BYTE also has to compare cleanly with a byte.

There is also dead weight to remove. In the read loop, ndefDataMessage and index_ are filled but never read, so the body can append the decoded character directly to fullNdefDataMessage. In the NewIntent subscription, arg is already typed as Tag, so casting it with "as Tag" does nothing. In the hex-to-ASCII helper, hs is declared empty and then reassigned straight away. The four places that split on "...r/json" wrap the literal in new string(...), which is an odd form. I will pass the literal to the Split(string, StringSplitOptions) overload directly, but that overload needs to exist in the target framework, so I will confirm it compiles for the Android project. In the Split callers, the name values2 becomes records, because that is what the two parts are.

The main activity gets the same kind of tidy-up. The SdkInt check casts to int and compares with 23. Comparing against BuildVersionCodes.M says the same thing by name, and the comment about API 23 still fits. The RunOnUiThread callback declares nfcId from message and never uses it, so the body can become empty. I am leaving the callback itself in place, because callers may rely on it.

I considered restructuring the read loop or the k = -1 restart trick in the write path. I decided against it. Those flows are fragile, the comments describe them precisely, and behaviour is supposed to stay identical. Renaming constants is low risk. Reshaping control flow is not. The isWle = 10000 sentinel and the "+ 26" overhead stay as they are, and so does the 212 worked example in the comment, which still matches the 8-based start.

To test this, I would read a tag whose data ends with 0xFE partway through a page and check that the string stops before the marker. I would read a payload long enough to cross into sector 1 and check that reading resumes at page 0. I would write messages whose hex length is and is not a multiple of PAGE_SIZE and check the bytes written. For two-record messages, I would check that splitting still gives the same first and second parts. Erase should still start at the same address as read.